The XML type registration code in GTTypeXmlBase has casts that do nothing. When it scans types, fields and enum values for custom attributes, it casts each result to the attribute type it already has, for example (GTXmlType) around something that is already a GTXmlType. These casts add noise and probably trigger IDE or analyzer warnings about redundant casts. The goal is to clean them up so the reflection code is easier to read and builds without those warnings. Registration behaviour must not change. The same cleanup applies to similar redundant casts elsewhere.

In each of the four reflection loops I read the attributes with GetCustomAttributes. I keep only members where the array is non-empty. Then I project a tuple whose attr element is built from c.attrs.Cast<X>().First(), and that expression is wrapped in an explicit (X) cast. Cast<X>() already gives an IEnumerable<X>, so First() returns X, and the outer cast changes nothing. The loops cover GTXmlCustomSerializer on types, GTXmlType on types, GTXmlField on fields, and GTXmlEnumValue on enum fields.

I'm dropping the outer cast and keeping Cast<X>().First(). I could also shorten these to OfType or to GetCustomAttribute<X>, but that would change behaviour. Cast throws on an element of the wrong type, while OfType silently skips it. Switching to a single-attribute lookup would also change what happens when a member carries the attribute more than once. Keeping Cast plus First leaves the tuple element type and the runtime behaviour exactly as they are. Only the redundant syntax goes. The tuple's attr element stays inferred as X, so the code that destructures it is unaffected. The Where filters stay as they are, including the extra null check in the custom serializer loop.

Other spots have the same pattern. The CSV report code casts table[0] to List<string> when building row tuples, and that cast is redundant too. It is worth a quick look for more of these, but every removal must keep the inferred tuple types unchanged. No new test is needed. The existing registration and serialization tests should still pass, confirming that types, fields and enum values are found as before.